The feature updaters need a whole map logic object even though all they do with it is post a short note to the user. I want them to need only a way to send a message. Then they can run and be tested without building the full map logic.

Today this multi-line updater's UpdateFeature takes a MapLogicImpl. The only thing it does with it is call maplogic.Message with Resources.DuplicateAdjacentVerticesRemovedNewLine, once for each part whose RemoveDuplicateAdjacentVertices returns true. That ties a small geometry helper to the whole map logic class. The other updaters (line string, multipolygon, point, and the one that always returns false) use it the same way or not at all. So the narrowest fix is to pass just a message callback. I prefer that to an interface over map logic, because only one member is ever needed.

The signature change has to happen on IFeatureUpdater and every implementer at once. The caller in map logic then passes its own Message method group instead of this. The callback must not be null, which holds as long as that caller is the only path in. A test should give the updater a multi-line geometry with duplicate adjacent vertices in some parts and record each callback call. It should check that exactly one note comes per affected part and none for clean parts.